The WorkCoor pad in NcTune does not reach the current channel's offsets. The public offset, work coordinate system offset and tool offset cells are meant to show each value and write edits back, but the parameter paths they are built on do not resolve to the channel's objects. As a result, offsets can't be viewed or edited from the pad. It should read and write them for the channel.

All three builders here (public offsets, work coordinate offsets and tool offsets) make their parameter path by putting Phoenix.Prefix_G straight in front of channel.Name. They then add ".WorkCoor.PublicOffsetEx[{0}]", ".WorkCoor.{0}.OffsetEx[{1}]" or ".Tools[{0}].Offset[{1}]". The new test registers the channel under "G.W1", so the object name has a dot between the global prefix and the channel name. Gluing the two together gives a path like "GW1…", which ParameterEntity.Create cannot resolve. I'll insert "." between Prefix_G and channel.Name in all three format strings. The prefix itself probably appears elsewhere without a trailing dot, so changing its value could break other callers. That's why I'm fixing it here rather than there. Other uses of Prefix_G + name in the project probably need a look too.

The test should build a channel with WorkCoor and Tools and register it under "G.W1". It then checks the rows: G54/G55/G56, and tools 1–3, since tool 0 is skipped. Next it reads each kind of cell, edits it, and asserts that the underlying Offset, PublicOffsetEx and tool Offset change and are persisted. The persistence depends on the WorkCoor class having working Name and Channel, which is being filled in alongside. Last, it switches the system with SetWorkCoorCommand.